Tests that switch weapons build pointer events by hand and call the slide selector's begin-drag, drag and end-drag themselves. That skips the frame the event system puts between them. Tests should swipe the way a player does, through the typed input lines, so they exercise real input timing.

Right now the player test that switches from the ACR to the Makarych takes SlideSelector.GetInstance().selector and builds a PointerEventData with a 120-pixel horizontal delta. It then calls OnBeginDrag, OnDrag and OnEndDrag back to back in the same frame. The tutorial test copies that same block. Neither goes through the host's line commands the way click and button do. They also never let a frame pass before the end-drag, so any logic that depends on the drag spanning a frame goes untested.

I'd rather give the host a "drag NAME DX DY" command than write a shared helper in each test file. A host command finds the named object's drag handlers, begins and drags with the whole delta, runs one frame, and then ends the drag. It also reports a missing handler the way other commands report missing objects. The player test then becomes a single Do("drag Selector 120 0"). The assertion should still pin that the current weapon ends up as Makarych(Clone) and that EngineLoop.Errors stays empty.